Several spots in this class use local variable names that give no hint of their purpose, such as ad, LognoncE, skipcallback_pt, bDise, oub and depp. The shared static list of server URLs in the Help class is called CACHE_DATA_2, which says nothing about what it holds. Reviewers have to trace each use to learn what these are, and skipcallback_pt even suggests the opposite of its real meaning. Please give them names that describe what they are, and keep the comments that mention them in step. Nothing about runtime behaviour should change.

The work is a naming cleanup across the login, push token, overview polling, event details and push registration paths. In the login path, a Random instance named ad produces two integers named LognoncE and LognoncE1, which are joined into LoginNonce. In DoWork, the result of awaiting SendTokenAsync is stored in skipcallback_pt. When it is true, m_oldPushToken takes the current token and _isPushTokenSent is set. The overview loop is controlled by a flag called bDise. The event details parser deserializes into a JsonAPIRequestData named oub. The push registration code fetches a MacAndUDIDMap into depp and, in one branch, adds the server URL to Help.CACHE_DATA_2.

None of these names carry meaning, and skipcallback_pt actively misleads. Its value does not decide whether to skip a callback. It decides whether the token counts as sent. I'll use tokenSent so the following if reads the way the nearby comment already explains it. The loop flag is set to true on each exit path: the end marker, a page with nothing new, and more than five empty results. It means "done", so bDone. oub holds the API response, so response. depp holds the device map, so device. The Random becomes random, and its two outputs become noncePart1 and noncePart2, because they are the two halves of LoginNonce.

CACHE_DATA_2 is the only rename that reaches past this file. Its doc comment already says it holds server URLs whose box answered a push registration without confirming that push notifications are disabled. ServerUrlsWithoutPushDisabled states that directly. It stays public static readonly with the same List<string> type, so only its name changes. The comment above the registration branch names the list, so it has to change with it. Every other reference to CACHE_DATA_2 in the project still needs a search and update, or the build breaks.

I am choosing plain renames over restructuring any of these sections. The existing comments document a few behaviours that look odd. Next(1) always yields 0, so LoginNonce is always "0-0". TryParse overwrites the EVT_SG preset with 0 when the melder field does not parse. SendTokenAsync returns true whenever notifications are enabled, regardless of what the server answered. Any of these could be looked at separately, but mixing such changes into a rename would make the review harder and would change behaviour that this task says must stay the same. LoginNonce, m_PushToken, m_overviewCache and the other fields and public members keep their names. Only the locals and the one Help field change.

Scope matters in the edge cases. bDone is read in the while condition and assigned in three places, and every one must change or the loop no longer compiles. In the event details method, response has to replace oub in the switch subject, in each case branch including the line-event TryParse and the melder reset, and in the final assignment to res. The local ty keeps its name, since it is short but clear within its case. I also need to confirm that response does not shadow another identifier in that method's scope. The name device needs the same check inside the registration block.

Since nothing should behave differently, tests should pin down behaviour that already exists rather than anything new. The login request should still produce the same LoginNonce and post the same login and password pairs. A true result from SendTokenAsync should still update m_oldPushToken and _isPushTokenSent. The overview loop should still stop under the same three conditions. Each FDAP event type should still map to the same ServerBoxEventTypes_e value. A version 2 or higher registration answer without the disabled marker should still put the server URL into the renamed list. A clean build is the main check that no reference was missed.